The AchievementsManager has some local variables whose names say nothing about what they hold, and that makes it harder to read. In the loop that builds the synced achievement list from the platform's achievement instances, the working entry is called tmp. In the scene-load handler that updates play-time progress, the current time reading is timeMeasu and the number of whole minutes played is ticks. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same: the same achievements get synced, the same count of unclaimed rewards results, and the same progress is reported.

The achievement sync loop goes through Iachievements. For each one it builds an AchievementsManager.SocialAchievement and copies over id, percentCompleted and lastReportedDate. It looks up the global ID through SocialManager and skips the entry when that ID is empty. It then finds the matching entry in achievements by GlobalID and skips when there is none. Next it sets state to UNLOCKED, HIDDEN or REVEALED, and it increments _achievementsToClaim when the achievement is completed but the reward is not claimed. Last, it adds the entry to SyncedAchievements. The variable doing all of this is called tmp, which hides that it is the synced record being built. I'll call it socialAchievement so it matches its type.

In the scene-load handler, timeMeasu holds Time.time. It feeds the totalTime accumulation and then becomes the new startTime. ticks is (int)totalTime / 60 and goes into ProgressAchievement for PlayMinutes. "ticks" suggests engine frames or timer ticks, but the value is really minutes. That matters, because someone might otherwise change the divisor or the unit by mistake. I'll use currentTime and playedMinutes. Adding a comment or pulling out a helper would be more than a rename needs, and the new names already say what a comment would.

These are purely local renames. Every use of each name is inside its own block, so nothing outside this file changes and there's no serialized field or public API involved. I have to catch every occurrence, including the assignment from achievements.Find and the SyncedAchievements.Add call. That Add line uses tab indentation, unlike its neighbours, and I'll leave it as it is. I'll also keep the expression (int)totalTime / 60 exactly as it is, with the cast binding before the division, so the reported value doesn't move.

No new test is needed beyond confirming the result is unchanged. Existing checks should still show the same SyncedAchievements contents, the same _achievementsToClaim count, and the same PlayMinutes progress for a given totalTime. A successful compile is the main proof that no reference was missed.